Several identifiers in the visualizer navigation service are hard to read because they don't say what they hold. The static field `folderPreview` stores the item key of the recording in progress, not a folder or a preview. The local `srcP` is the path of the captured item. In the recording timer loop, `d1` and `ts1` hold the start time and the elapsed time. I want these renamed so they describe what they hold, matching the same cleanup in related files. Behaviour must stay exactly the same: same events, same payloads, same timer formatting.

Today the service keeps a private static string `folderPreview`. When video recording starts, it is set to the `fileItemKey` returned by `PathHelper.GetItemKey()`. When recording stops, it is read twice: once as the key in a `FolderEndItemProcessEventArg`, and once as the `ItemKey` of a `FolderLoadFileSizeEventArg`. So it is really the key of the item being recorded. The name suggests a folder path or a preview image, and a reader has to trace it to learn otherwise. `recordItemKey` says what it is. The sibling video navigation service has a field with the same name and the same job, and it gets the same rename so the two read alike.

Inside the invoked action after a capture, `srcP` starts as `newPath` and becomes `destPath` if that is non-empty. It is then sent as `ItemPath` on `FolderUpdateItemEventArg` and as `ImgPath` on `SMShotCountChangedEventArg`. The value is the final path of the captured item, so `itemPath` fits. It also matches the property it is assigned to.

In the timer loop, `d1` is captured once before the loop and `ts1` is recomputed each pass as now minus `d1`. I'm renaming them `startTime` and `elapsed`. The logic has to stay the same. Hours are `24 * elapsed.Days` (added only when `Days > 0`) plus `elapsed.Hours`. The display string joins those total hours with minutes and seconds, each formatted "D2". The progress value is `maxSecond - elapsed.Seconds` and is only reported while `IsCanStop` is false. The stop becomes allowed when `elapsed.Seconds >= maxSecond`.

I notice that `Seconds` is the seconds component of the TimeSpan, not the total seconds. That means the `maxSecond` comparison resets every minute. Changing it is out of scope for a rename, and I'll mention it separately rather than mix a behaviour change into this work. I'll also leave `sec` and `WorkerCalcel` alone, because `WorkerCalcel` is a property used from other places.

I'm doing this by hand rather than with a broad find-and-replace. `folderPreview` exists as a separate private static in at least two services, and each needs its own consistent rename. The locals are only meaningful inside their own methods. Because every use is private or local, nothing outside the class depends on these names. The compiler will catch any reference I miss, since an unrenamed use becomes an undefined-symbol error. The other cleanups in this pass (the ink canvas handler and `ScaleAllStrokes`, `DeviceInitSucessEvent`, `navigationVm`, `listView`, `printerPath`) follow the same rule. Their only references are in the same file, except where I still need to check event subscriptions.

No new behaviour means no new test is strictly needed, but existing checks should still hold. A recording session should publish `FolderEndItemProcessEventArg` and `FolderLoadFileSizeEventArg` with the key it got at start. A capture with a non-empty `destPath` should publish that path, not `newPath`. For stop motion, the shot-count event should carry the same path. The timer string for a given elapsed span should be unchanged, for example a span over one day should still show the total hours.